After the formulas are recompiled, a link that has an active expert mode keeps its old cadence or setup duration. Those values no longer match the formulas. I need a way to reset the overridden value on a loaded link to a default, so stale figures are not reused.

The link class can already load its setup activity, and it can switch the cadence imposition mode, which clears the old mode's coefficients. There is no entry point that resets the value a link keeps in place of its formula's result. That value is held for two independent expert modes: Mode_Expert_Actif_Cadence keeps Enregistrement.CADENCE and Mode_Expert_Actif_Reglage keeps Enregistrement.DUREE_REGLAGE. I am adding a small method that takes the default value, and the caller will pass -1 to mark the value as unknown after a recompile.

The method does nothing when the link is not loaded (EstCharger), because Enregistrement may not be usable then. Both modes can be active together, so I check each flag separately rather than using else-if. Fields whose expert mode is off are left alone, since the formula owns them.

The caller that recompiles formulas still needs a look, to see where it should invoke this. A test should load a link with only one expert mode active and check that only that field becomes -1. It should also check that an unloaded link is unchanged.